Several delta-calculator tests build their synthetic laps by computing the track fraction as the cell index divided by a hard-coded 2000, while the lap time for the same cell is computed from `CellCount`. The two only agree while `CellCount` happens to be 2000. If that constant changes, the simulated car's position and elapsed time drift apart, and the tests check something other than what they claim. Track position should come from the same cell count as the timing, so each sample stays self-consistent.

In these tests each synthetic lap loops `cell` from 0 (or 1) up to `CellCount`. For each cell it passes `cell / 2000f` as the lap fraction to `DeltaCalculator.Step`, and `cell * 90000L / CellCount` (or the 89500 variant) as milliseconds. The same split appears in the pit-drop style test, where `pos` is computed with 2000f and then compared against `dropAtTrackPos`. The timing side already follows `CellCount`, but the position side carries its own copy of the number. That is a latent mismatch rather than a visible failure: today the fraction probably reaches just under 1.0 on the last cell, but only by coincidence.

I want every fraction to be `cell / (float)CellCount`. The cast matters. Dividing two ints would collapse every position to 0, so the divisor has to be float. That matches the existing `2000f` style and keeps the result a float for `Step`. I'd rather tie the position to the constant than add a second named constant, because one source of truth is the point. Both the reference lap and the compared lap must change together in each test. Otherwise the reference and live positions would disagree and produce bogus deltas.

The hard-coded 1980 in the rejected-lap test, both in the glitch condition and in the `cell < 1980` check, still assumes a particular cell count. It probably deserves a look on its own, though it still lies inside the loop range. The tests should keep passing with identical behaviour while `CellCount` is 2000. Their meaning, with position and time advancing in lockstep to the end of the lap, should no longer depend on that value.